Throughout the data-access classes in IXTADOR.WMS.Data.Basic, every call to db.ExecuteReader is wrapped in an explicit cast to IDataReader that adds nothing and clutters the readers. Clean these up consistently so the query code is easier to read, with behaviour unchanged.

Each query method builds a DbCommand, adds its parameters, and opens the reader with a using block around (IDataReader)db.ExecuteReader(dbCommand). ExecuteReader on this database object probably already returns IDataReader, so the cast is an identity conversion. It changes nothing at runtime and only makes the code look as if a real conversion happens. Here that affects both reader blocks: the one filtered by @StockChkNo and the one keyed on ChkRowID. The same pattern appears in the sibling data classes, so I'll drop it everywhere at once rather than leave the code half cleaned up.

I'm not touching anything else. The "ChkRowID" parameter name without the @ prefix stays as it is, and so do the using blocks and the read loops. If ExecuteReader actually returns a type with no implicit conversion to IDataReader, the build will fail where the cast is gone, so compiling checks that this is only a cleanup. No new test is needed. The existing query tests, if there are any, should still pass, with the same rows mapped and the readers disposed as before.